When a handler throws inside SyncWorker or PollWorker, the error is logged but the worker stops processing for good, because it stays marked as busy. AsyncWorker logs only ArgumentNullException from its handler and lets any other exception escape the callback. A failing item should be logged once, and the worker should keep processing the queue afterward.

In both queue workers, the processing loop resets isProcessing to UnProcessing only at the end of the try block, after a handled item. The existing comments admit the problem. If OnStateChanged throws, the catch logs "error" with the message, but the flag stays Processing, and no later task ever starts. I could reset the flag inside the catch as well. A finally block is cleaner: it covers both paths in one place and cannot be skipped by some future early exit. In AsyncWorker, callBackMethod catches only ArgumentNullException from EndInvoke. I widen that to Exception so every handler failure is logged rather than lost on the callback thread, and I fix the summary comment to match.

The test for SyncWorker and PollWorker is a theory over both types, with a handler that throws only the first time it sees "bad". When it throws, "bad" is not dequeued, so the test expects it to be handled again, followed by "b". I also put a null in SyncQueue right behind "bad". The existing loop probably already steps over it without calling the handler, but I still need to confirm that. The test should pin the exact handler sequence "bad", "bad", "b", and Count reaching zero. It should also pin exactly one log record: the type's name as ClassName, "w" from Register as Position, "error" as Type and "boom" as Content.